The employee page summary has a redundant cast in each of its four branches. For all workers, technicians, cleaners and waiters, it casts the running salary total to double right before formatting it as currency, even though the total is already a double. The noise makes the text-building lines harder to read and suggests a type conversion that never happens. Please tidy these lines as part of the wider cleanup of needless casts across the project. The summary text and currency formatting must stay exactly as they are today.

The summary method in EmployeePage picks a branch from list.value (0 to 3). It loops over EmployeesStats.EmployeeList.List, adding GetSalaryTotal() from each matching employee's EmployeeInfo into totalcosts. It then writes a line such as "Total Technicians: N, Total Salary: X" into Info.text. In branches 1, 2 and 3, totalcosts is declared as a double initialised to 0. Each line still wraps it in ((double)totalcosts) before calling ToString("C"), which converts nothing. The branch for value 0 does its accumulation in the same way, but its declaration sits just above what I'm editing. I need to confirm it is also a double before I drop its cast. If it turns out to be a float, the cast would be widening the value before formatting, and removing it would change which ToString overload runs.

I'm dropping the cast and calling totalcosts.ToString("C") directly. I'm leaving the rest of the structure alone, including the four near-identical loops, which could be folded into one helper that filters by ShopStats.WorkersSalary. That would be a real refactor with its own risk and is outside this cleanup. The same goes for the unchecked GetComponent calls. The related edits elsewhere, such as replacing (int) enum comparisons with direct enum cases and dropping the (GameObject) cast on Instantiate, follow the same rule. Remove only casts that don't change behaviour.

Edge cases are few once the variable is confirmed to be a double. Currency formatting still follows the current culture. A zero total still prints as zero currency. A list with no matching employees still leaves totalcosts at 0. Nothing about the loop bounds or the Salary comparisons changes.

A test should pin down that, for each list.value from 0 to 3, Info.text is exactly the same before and after the edit. It should use a fixed culture and a small set of employees whose salary totals include fractional amounts, so that any overload change would show up in the rounding.